Printing a catalog item through the one-click print device model adapter does not run cleanly. Each time the read-parameters sequence resumes after an asynchronous response, it restarts from the top. It creates a new print handle, sends the prepare-print response again, resets the item status and re-issues requests it has already made. The nested sequences (online state, device model parameters, EDD menu objects, parameter count) behave the same way. Reading the device model parameters also never reports its outcome to the caller. Each step should run once, continue where it left off, and pass its result upward.

Today `Sequence_ReadParameters` and the sequences it starts are written as straight-line methods. Each one fires a request, calls `context.Yield()`, then checks `context.WaitForResponse(n)` and returns with `BreakAfterYield` set. Nothing in the body looks at `context.ExecutionPosition`. When the sequence is re-entered to handle a response, every earlier statement runs again. That includes the new `DeviceModelPrintHandle`, the `PreparePrintResponse` call, `CheckAndInitPrintItem` and the `SetAccessModeRequest`. The test on `WaitForResponse` is also inverted. I read it as probably returning true when the sequence must suspend and record position n. The old `!` form therefore carries on exactly when it should stop, and stops when it should carry on.

I plan to keep each method's layout and add a position check around each step instead of rewriting them. Each sequence first checks for a negative position, meaning the sequence has not started. In that case it stores itself as `ContextInformation.SequenceFunction`, with a lambda capturing the extra arguments (`signalContainer`, `isOnline`, `pageOrientaion`, `menuRoot`), and hands off to `CoRoutine.ExecuteSequence`. After that, the work before step n is guarded by `ExecutionPosition < n` or `== 0`. On re-entry, control skips straight to reading `context.ExecutionResult`. `WaitForResponse` loses its negation. The explicit switch-and-restore form used by the new dataset reader code would be cleaner. But it means rewriting these long methods and saving locals by hand, and what I need here is only that the steps stop repeating.

Locals are not preserved across re-entry, so I check what each resumed step depends on. `oneClickPrintProvidedService` and `printItemIdentifier` are re-read from `signalContainer` every time. `returnValue` needs an initial value of `CoDIAException.Success` before the guarded block, so that a resumed run computes `allFine` as true and then takes the real code from the execution result. The first two blocks in `Sequence_ReadParameters` are also gated with `allFine && ExecutionPosition <= 1` and `<= 2`. That way a resume at a later position does not step back into them. `isOnline` is only needed when the device-model-parameters child is started, and that happens before position 3 is recorded. In `Sequence_GetEDDMenuObjects` the progress helper and dataset read sit under `< 2`, with the count read nested under `< 1`. `printItem` is probably a field, but I still need to confirm it survives between resumes.

There are two more gaps. Callers may pass a null context into `Sequence_ReadParameters`, so it should create a fresh `SequenceContext` in that case. `Sequence_ReadDeviceModelParameters` sets its state to Finished without ever calling `SetSequenceResult`. Its parent then reads a stale or empty `ExecutionResult`. It should report `exception` before finishing.

Several using directives in this file point at signal and dataset namespaces it does not need. Some of those names collide with type names now in play, such as the data-access client data. I drop them and add an alias for `DataAccessClientData`, in the same way other files gain namespace aliases. The dataset reader's `Sequence_ReadDataset` should run directly on the caller's context rather than on an extra wrapper context. That keeps the parent/child chain here consistent. I still need to check the other callers of that reader.

A test should drive `Sequence_ReadParameters` through all its responses, with stubbed data access and a stubbed print service. It should assert the following:
- `PreparePrintResponse`, `SetAccessModeRequest`, the `CommunicationEnabled` read and the parameter-count read each happen exactly once.
- The online and offline branches both reach the menu read.
- A failing response code from the device-model read reaches the parent's `returnValue`.

Calling the sequence with a null context should also not throw.